Registering an MG inspection report breaks while the vehicle photos are being gathered. The front, rear, seal, chassis and engine photos are looked up under categories the report does not keep them under, so the lookup probably comes back empty and the whole operation stops. This matters most when a report saved locally is reopened from its thumbnail and then sent. Registering should always pick up the photo the report holds for each of those five views, or its "not applicable" picture, so the report can be sent, listed with its PDF and printed as a second copy.

When the MG report is built, the odometer photo comes from _inspecaoMG.ObterFoto in its stored form. The other five come from _inspecao.ObterFotoLaudo and are turned into bytes with ImagemHelper.ImageToBytes. Today those calls ask for Dianteira1, Traseira1, Tmp_FotoLacre, ChassiDianteira and Motor. The comment says each call assumes ObterFotoLaudo returns a photo for its category, and nothing guards the .Imagem access. If the report keeps its pictures under other categories, the first lookup returns nothing and the code probably throws a null reference before the entry is complete.

The report keeps its photos, or a "not applicable" image, under Dianteira, Traseira, Lacre, Chassi and NMotor. The simplest fix is to ask for exactly those categories. I could add null checks or fall back between the old and new categories, but that would hide the real mismatch and could send a report with missing pictures. Pointing each call at the category the report fills keeps the existing assumption true. I will reword the comment to describe that guarantee, and I will leave the odometer line as it is. I still need to confirm that every path that opens this form fills all five categories, including a draft reopened from the panel's thumbnail.

A related change makes the application root from ObterPastaAplicacao absolute, because the preview's address needs a full path where the common program files folder has no name. The end-to-end test should save the report locally and check for the "Laudo salvo localmente com sucesso!" message. It should reopen the report from the single item in listaMovimentos and register it. Then it should assert that the PDF and its annex exist, that the second copy carries "2ª via", and that the preview HTML contains the model and the "SOMENTE CONFER" stamp.